When order lines are queried with transient fields filled, each line gets only its item name and its order's document number. The planned in-house quantity stays empty, though the line's own data is enough to work it out. That is the planned quantity minus the outsourced part, and products carry negative planned quantities. Screens and logic reading order lines need this value without computing it themselves, so the query should fill it in along with the other transient fields.

Today the select that ProdOrderLinesQuery uses when fillTransientFields is set passes ProductionSelect two lookup expressions. One joins Items to fill ItemNameTrans, the other joins ProductionOrders to fill DocNumberTrans. PlannedInhouseQuantityTrans gets nothing, so it stays empty. I don't need a new lookup, because everything comes from the line row itself, aliased T0. I'll append a computed column to the same select list: the negation of PlannedQuantitySBO minus PlannedOutsourcedQuantity, aliased to the transient column's database name through QDBColumnName. The outsourced quantity can be null on lines with nothing outsourced, so it goes through COALESCE with 0. Otherwise the whole expression would come out null. I negate because products plan their quantity as negative, and the in-house figure should read the way it is received. I'm doing this in SQL rather than filling it row by row after the read. That keeps it next to the other transient columns, and it works the same under any filter.

The expression is added to the lookup string with its own leading comma. I should check that ProductionSelect puts it into the column list and doesn't wrap it as a join. The doc comment on ProdOrderLinesQuery needs to name the new transient value too. A test should load lines with fillTransientFields on and pin down the value in three cases: a line with a null outsourced quantity, a line with a partly outsourced quantity, and the sign on a negatively planned product line.